Several test classes carry their own copies of the same setup and lookup helpers. Each builds its own way of starting the app on the catalogue with the welcome page already marked as seen. Each also creates a sign-in account and saves its session by hand, and each finds a view's device number by scanning the screen text. The copies have already drifted apart: one skips list items, one uses `Last` inline, and they differ in password and async style. I want these film detail tests to use one shared way of doing each job, so fixes land in one place and the suites behave the same.

Right now FilmDetailTests has a private `Catalogo` that starts the harness and sets "HasSeenWelcomePage". In the same callback it creates a Firebase account with `FirebaseAuthProvider` and stores the serialized link under "MyFirebaseRefreshToken". That is why the file imports Firebase.Auth and Newtonsoft.Json. It also has a private `Numero` that walks `app.Screen` line by line. It remembers the number of the last line that is not indented by six spaces and starts with an integer. It returns that number for the first line containing the text, so a list item resolves to its list. If the text is missing it throws with the screen dump. `Abrir`, the favourite heart taps and the similar-titles pick all go through it.

CatalogueTests and SeriesDetailTests have near copies of all this. The series `Num` takes the first unindented matching line, so unlike `Numero` it cannot resolve an item inside a list. The catalogue test pulls the last matching button inline. I'm moving these jobs onto AppHarness instead of picking one test class's helper to copy around. The new harness methods are `StartCatalogue(prepare)`, `SignUp(email)` returning the `FirebaseAuthLink`, and `NumberOn(text, last)`.

`NumberOn` keeps the `Numero` semantics: same indentation rule, same list-item resolution, and it still throws with the screen when nothing matches. It also accepts `last: true`, which the catalogue bottom-bar taps need because a button label can appear more than once. One edge case: it now uses 0 to mean not found and keeps scanning after the first match. A line whose containing view number is 0 would therefore count as missing. Device numbers probably start above 0, but I should check. Another edge case: if the text appears before any numbered line, the old code returned 0 and the new one throws unless a later line matches, which is arguably better.

With the helpers gone, `Catalogo` becomes a one-liner calling `StartCatalogue` with `SignUp("h8@prueba.example")`. The Firebase.Auth and Newtonsoft.Json imports can go. `SignUp` uses "secreta" as the password, the same as the old catalogue code. The series test used "123456"; that doesn't matter for the tests as long as nothing asserts on the password. The existing tests are the check. The favourite toggle on "Acción 01" should still flip between normalc.png and activoc.png across back-and-reopen. Picking "Los Herederos del Sol" should still land on a stack of 3 with its label shown. Both only pass if `NumberOn` resolves the same views that `Numero` did.